This invoice parser no longer compiles against the updated PDF reader library. Its calls that look up the voucher number, voucher date and customer number pass the search label under a parameter name that no longer exists. It needs to build again and still read those three fields as before.

Right now the parser reads three values from the first page. It calls GetNextPDFLineItemsRight with the named argument searchText for "Belegnummer:", "Belegdatum:" and "Kundennummer:", then takes the first item to the right of each label. Other parsers are being moved to the Ixnovia.Formats.PDF.Reader namespace and the Parser2Helper helpers, so the reader's API has probably changed. Its label parameter appears to be called firstWord now, which breaks these three named arguments.

I could switch to positional arguments, as FirstData does. I'd rather keep the named form under the new name, because it documents what the string means and fails at compile time if the name changes again. I still need to check that firstWord matches the labels, colon included, the same way searchText did, for example whether it now compares only the first word of a line. The surrounding behaviour is unchanged: First still throws when a label is missing. A test on a sample invoice should confirm that No, Date and StoreNo come out as before, and that a missing label still fails the read.